The phone-number dedup tool has several faults when saving to CSV or Excel. A blank or short line in a CSV file quietly stops that file from being read, so numbers after it are lost. A second save in the same session still carries numbers from files the user has since removed from the list. Files named with ".CSV" in upper case are treated as workbooks. When a save fails, for example because the target can't be written, nothing is shown to the user. Each save should reflect only the files listed now, read every valid row, and report failures visibly.

Today ReadCSV splits each line on commas and goes straight to row[3]. Any line with fewer than four fields, a blank trailing line included, throws an index error. The catch then ends that file, so every number after the bad line is dropped. The existing comment presents this as the rule, but it is really just an accident. I'd rather guard the row with row.Length > 3 and skip the line. That keeps the rest of the file and the "fourth field contains 010" rule exactly as it is.

Both save handlers loop over 엑셀List and append into 폰번호List, and nothing resets the list between saves. After the user deletes a file from the list view and saves again, the old numbers are still there. I'll clear 폰번호List right before each collection loop, in both the CSV and XLS handlers. That keeps the list a product of the files registered right now. Doing it at the start of each save, not when files are removed, covers every way the list can change. The extension check uses path.Contains(".csv"), which is case-sensitive, so I'll lowercase the path first. Any other path still goes to ReadXLS, as before.

For failures, both handlers catch the exception and only write to the console. The user sees nothing. Since the work runs off the UI thread, I'll Invoke a Comm.MsgBox.MsgBox.Show with the base exception's message and the title "DB수집마스터-중복번호제거". In the XLS path, excel.SaveAs can throw before Dispose is reached and leave the workbook object alive. Wrapping SaveAs in try/finally makes the dispose always run. The error still reaches the outer catch. The search dialog should probably be gone by the time the box shows, so the test should check that _frm검색창 is null.

Tests should pin these things down. ReadCsvRules needs a blank line and a short line mid-file, with the numbers after them still collected. A second save after removing one file should hold only the remaining file's number. For each handler, make the target an existing folder and assert that the message box title and text name the SMS_ file.